The sales cash-register report has two problems. When "all stores" is selected, a franchisee's results are limited to their own stores only if the query source has a store column. Otherwise the franchise restriction is dropped. The cash-movement summary query also fails in databases whose movement table has no payment-method column, because its grouping still names that column. The report should always respect the franchise restriction and should work with both schemas.

At present, whereTiendaF is set to the store filter only when a store is selected and tieneTienda is true. When no store is selected, the FranquiciaReportGuard.ClausulaTiendaIn("Tienda") clause is applied only if tieneTienda holds. That contradicts the comment just above it, which says the guard clause takes over in the "all stores" case so a franchisee sees only their stores. I will drop the tieneTienda condition from that second assignment. It still needs a check that whereTiendaF is only ever added to queries whose source actually has a Tienda column. Otherwise the report would just fail instead of leaking rows.

In the movements block, the GROUP BY always adds colFormaMovNom. The select list and joinFormaMov probably depend on movTieneFormaPago, so on schemas without a payment method the grouping refers to a column that does not exist or has no join. I will append ", " plus colFormaMovNom only when movTieneFormaPago is true, and keep the rest of the grouping as it is. Tests should run the report for a franchisee with "all stores" and confirm only their stores appear. They should also run the movement summary against a schema with the payment-method column and one without it.